The invoice print forms do not compile cleanly against the data-layer routine that copies an invoice into the report table. Different forms store its result in variables of different types, such as int or string, and none of them actually uses that result. Printing originals and duplicates should build and behave as before, without relying on a return value the forms ignore.

In this form, both print paths call Program.ObjInvoiceDL.InsertData_FromInvoice_ToRptInvoice. One path loops over itemType and sets Originaldup for each copy type. The other makes a single call. Both paths assign the result to cnt. Across the other print forms the same call lands in an int, in a string named CountFlag, and in ret, intReturn, intflag, newId and rowEffect. One routine cannot satisfy all of these, so the assignments are probably what breaks the build against the routine's current signature. Nothing downstream seems to treat the value as meaningful.

I could make every receiving variable match the routine's type, but the values are never read, so that only keeps dead state around. I'd rather call the routine as a plain statement everywhere. Before that, I still need to confirm that cnt is not read later in this form. Its declaration may become unused and can probably go. The other GInvoiceR forms need the same edit, and their unrelated compile errors also need fixing, such as fully qualifying Invoice and Account and the renamed KeyValue and GrpNo members. A test should pin down that the looping path still writes one rpt_invoice set per item type and that the single path writes one.